The syslog-style receiver and sender call helpers with single-letter names: TextConverter.L(), TextConverter.r() and MessagePattern.P(). That makes the charset handling and message parsing hard to read and review. The wanted outcome is the same behaviour, with call sites whose method names say what each call does.

On send, the code encodes the packet with ByteUtil.EncodeCharset and a charset name from TextConverter.L(). It then routes the bytes through router.SendLogMessage when state.isReady is true, and through SendIfNotEmpty when it is not. On receive, OnDataReceived decodes the bytes with TextConverter.r() and runs MessagePattern.P() over the text. It reads the priority from group 1 when IsAtEnd() reports a match. The opaque names are the whole problem. The logic is fine, but a reader cannot tell which charset accessor is which.

I rename them across the project to CharsetName, EncodingName and FindAll, the last being the name the other networking files use for their pattern lookups. I choose renaming over wrapping the old names, because wrappers would leave two names for one thing. Every caller of these methods probably needs updating at the same time, and that still needs checking. Behaviour must not change. A test should check that a sample packet such as <34> still yields the same priority, facility and severity, and that sending still picks the router or SendIfNotEmpty depending on isReady.